The camera controller fails to build for the command-line host that runs the game on a script of input. It refers to a mouse-button helper and a rotation-mode value that the build doesn't provide. It should compile and behave as before: the middle mouse button rotates the camera, and keys drive the non-orbit rotation mode.

Right now the camera update checks the middle mouse button through a cast of PCInput.MouseButton.Middle, in two places. One is the rotate-by-mouse branch and the other is the screen-edge panning guard. It also tests rotationMode against CameraRotationMode.Spin to decide when rotationAxis feeds mRotationAcceleration. The build can probably resolve neither name. The PCInput helper looks unavailable, and the enum's non-orbit member is probably Turn. I should confirm that against the enum's definition before relying on it.

The simplest fix is to pass Unity's own button index, 2 for the middle button, straight to Input.GetMouseButton. I would rather do that than bring back a wrapper type just for one constant. Both call sites need it, or the file still won't compile. The Orbit branch and the other rotation paths stay as they are. A scripted run should show two things. Holding the middle button with mouse motion still turns the camera in Turn mode. Edge panning stays suppressed while that button is down.